The scene that the program builds has the map but nothing from the inventory system. There is no item database, no character with equipment, no equip button and no equipment or storage slots. Because of this, the inventory components cannot be exercised end to end in tests. The wanted scene has a small database of a sword, an axe and a shield, and a character that equips listed items at start. It should also have a button that equips a random item, clickable slots for weapon, shield and storage, and attachment points that visibly hold what is equipped.

Right now BuildScene sets up the map points and stops there. None of the inventory classes are placed anywhere, so nothing in the scene gives a test a way to find a "Character" or click a "WeaponSlot". I want to add this setup at the end of the same method, after the last map Point, and reuse the existing Child and Label helpers. That way the inventory objects follow the same naming and positioning conventions as the rest.

The database needs real items whose attachment is an actual GameObject, so that equipping has something to instantiate onto an InvAttachmentPoint. I'll make a small Item helper that creates a GameObject carrying a blank UISprite, registers it through Resources.Register under "Items/" plus the name, and returns an InvBaseItem with name, slot and attachment filled in. The sprite matters because a test can then list the UISprites under a point and check for "Sword(Clone)". Slots share one shape: a label with a UIItemSlot subclass on the same object and its label field pointed at that label. So I'd rather have a generic Slot<T> helper than repeat that four times.

For EquipItems I'll give it the IDs 0, 2 and 9. 0 and 2 resolve to the sword and the shield. 9 deliberately resolves to nothing, which exercises the "Can't resolve the item ID" path without hiding a real failure. The two storage slots point at one UIItemStorage. The first keeps the default slot index, and the second sets slot = 1. The equipment slots and the equip button all get the character's InvEquipment, and each equipment slot gets its InvBaseItem.Slot.

Tests should check several things. Startup equips a sword and a shield, logs the unresolved ID, and then the EquipItems component removes itself. The button changes exactly one slot, and does nothing once its equipment field is null. Equipping attaches a clone, and replacing with null clears it. Clicking slots picks up and puts down items through storage. An equipment slot refuses an item meant for another slot.